The layout code for cut boards refers to its core data types only by opaque numbered names (FentavanGClass139, FentavanGClass87, FentavanGClass140 and similar). Reading or reviewing offcut extension, waste merging or board copying is slow because nothing says what a "GClass139" is: a cutting pattern node, a built cut-tree strip or a list of patterns. I want these types to carry descriptive names wherever they are used, so that method signatures read plainly. Layout results, offcuts and checks must stay exactly as they are today.

This class walks a board's layout through two kinds of objects. FentavanGClass139 is the pattern node: it holds a part in gclass137_0, an orientation in bool_0, and links reached through method_0 and method_2, with method_1 and method_3 setting links. FentavanGClass87 is the strip built from such a node by gclass91_0.Build. It exposes its pattern through gclass139_0, sizes and offsets through int_0 to int_3, and flags like bool_0 and bool_1 that CanExtendLength and CanExtendWidth test. FentavanGClass140 is the container that vmethod_2 receives and indexes with method_15 to get the root pattern. None of these names says what the object is, and the method comments already describe them as nodes, strips and boards.

The need is readability, not behaviour. I want to give these types names that match their role: CuttingPattern for the pattern node, CutTreeNode for the built strip, and PatternList for the container. Other types that sit next to them in related code get the same treatment, such as the knapsack helper and the cut-line node. Each name follows from how the type is used. gclass91_0 is already a CutTreeBuilder, so whatever it builds reads naturally as CutTreeNode.

One option is a per-file using alias. That would make this class read well but leave every other file on the numbered names, and it would hide the real type from anyone jumping to definitions. I prefer renaming the types themselves and updating every reference. I deliberately leave member names such as gclass139_0, gclass137_0, bool_0 and the method_N calls alone for now, along with local variables like fentavanGClass139. Renaming members is a much wider change, and mixing it in would make a mechanical rename hard to review. I also keep the MergeCandidate fields, CreateNode, CopyNode, ExtendStrips and the rest exactly as they are apart from their type names.

The main risk is signatures that must agree across files. vmethod_2 here is a protected override of an abstract method in LayoutEngineBase, so the base declaration has to take PatternList at the same time or the override stops matching. CheckArea calls the inherited method_9, which must accept CuttingPattern too. LayoutEngineBase's other helpers (method_10, method_11, method_14 through method_18) change with it. Build on CutTreeBuilder has to return CutTreeNode and accept CuttingPattern, since both this class and other callers depend on it. StockLayout is constructed with a new PatternList, and that constructor parameter probably needs updating as well. I still need to check every remaining reference across the project, including any reflection or serialization keyed on type names, which a compiler would not catch.

Nothing in the logic moves. The remainder arithmetic in AddLengthRemainder and AddWidthRemainder, the waste checks in IsWasteNode, the two rounds in Optimize with lastPass, and the area check that throws on mismatch all stay as they are. The visitedSizes reset before extension stays too.

For verification, the project has to compile cleanly first. That proves every signature, override and call site agrees. Beyond that, a test should lay out a few representative boards, with offcuts along both length and width and with waste merging, and compare the resulting pattern trees and cut lines with output captured before the rename. They must be identical, and vmethod_2 must return the same value for the same inputs.